When a delivery order's delivery date is not today, the trailer enter time (and likewise trailer left and arrived-at-site times) is saved against today's calendar date. Those timestamps should fall on the order's delivery date, so the stored record reflects when things actually happened.

The model's `TrailerTimeEnter`, `TrailerTimeLeft` and `TimeArrivedAtSite` setters each build their companion `...DateTime` property by adding the entered `TimeSpan` to `DateTime.Now.Date`. The date part therefore always comes from the clock, not from the order. The existing test only compares `TrailerTimeEnter.Value.TimeOfDay` against 07:30, so it passes even though the saved date is wrong. In that test the job enters a delivery date `date`, and an earlier step shows a past date being replaced by today, so `date` is probably a later day. I'll base all three setters on `DeliveryDate.Date`, which is the date the user has already chosen. I'll keep the same fix in every setter so the three stay consistent.

One edge case is ordering. The stamp is taken when the time is set, so if the delivery date changes afterwards, the stored date may be stale. That still needs a look. The test should compare the full saved `DateTime` with `date.AddHours(7.5)`, not just the time of day, so that the date part is actually checked.